The test harness can boot the game and drive the title and save screens, but nothing gets a test into an actual level. The new level, combat and audio tests each need to start a game from the title and wait for the level to appear. They need to seed a save slot with money, map and items, reach the game's proxies for state such as experience and the map index, and find scene objects by name. Without shared helpers for these, every test would rebuild this plumbing.

Today the Game helper class boots the player, runs scripted input through Run, and finds components with All and One. That covers the title and save menus. A level is different. It appears only some frames after the confirm taps, so a test needs a bounded wait: run frames until a condition holds, then assert the condition so a timeout fails clearly. I'll write Until so it converts seconds to frames at 60 per second. That matches how a "seconds" step is assumed to map to frames, but the exact mapping probably still needs a look in the player.

NewGame taps Return three times from the title, which confirms the first slot whether it is empty or already holds a save. It then waits up to 2 seconds for exactly one GameView and runs one more frame so the view has initialised before the test reads its labels. For seeded games, WriteSave sets the slot-0 PlayerPrefs keys directly: saveTime0, saveMoney0, saveMapId0 and saveItem0. The caller then restarts so the game reads them. That is simpler than clicking through a save.

Combat assertions need the game's model state: exp, myPanel, mapIndex and enemyList. Reaching into static fields would not work, since these live behind injection. So I resolve IGamePorxy and IMapPorxy from the MainContext's injectionBinder via Context.firstContext. The odd "Porxy" spelling is the existing interface name and has to be kept as it is. Named scans every Transform and returns the GameObject, or null if nothing matches. Tests use it to wait for a spawned enemy such as "enemy1_3(Clone)". The new using directives for the model, views and strange context come along with these helpers.